The file-filtering and summary code carries clutter that makes it harder to read and change. The size comparisons repeat redundant casts in four places. The percentage calculation declares a throwaway zero first and then wraps the result in nested casts. The duplicate-file routine also computes a count and its string form that nothing displays, and this enumerates the duplicate query for no purpose. I want this cleaned up so the intent is obvious, with no change to which files pass the size and date filters or to the percentages shown (for example, 3 of 8 files still reads 37.50).

The size filters compare each file against `lf.startSize` and `lf.endSize` by casting `file.Length` to decimal on both sides, in both the size-only and the size-plus-date branches of two methods. If those limits are decimal, which the casts suggest, then a long already converts implicitly to decimal in the comparison, so the explicit cast adds nothing. The same applies if the limits are integral. Both bounds stay exclusive with strict `<` and `>`, as the comment describes, and I keep the operators exactly as they are.

For the group percentage, `Percentage` is first set to `new decimal(0)` and then overwritten at once, so I declare it where it is computed. Casting `Count` to decimal is enough to make the whole division decimal. `AllFilesCount` promotes on its own, and the outer cast doesn't change anything. The result is still exact to two places, and `ToString("#0.00")` still formats it. The existing comment already notes that the division only runs when at least one file exists, so division by zero stays out of reach. In the duplicate routine, `Counter` and `count` are never used, as their own comment admits. Removing them also drops a pointless `dup.Count()` enumeration of the grouped query. I'll still search the file to confirm neither name is referenced later.

Nothing outside this file needs to change. A test should pin down the boundaries: a file whose length equals `startSize` or `endSize` is excluded, and one strictly between them is included, with and without the date filter. It should also check that 3 of 8 files formats as 37.50 and that the duplicate list is unchanged.